The menu tests leave three behaviours unchecked. First, audio during world loading: while the loading screen is up, the master and music VCAs should be silent. Once it closes, they should fade back to the player's saved settings, for example a music volume of 0.5. Second, starting a new game, quitting to the menu and starting another new game in the same run should not log any exception. Third, in the load menu, "show all slots" should list one card per save slot, and picking a slot should load a save from that slot. Regressions in any of these would go unnoticed today.

The menu test class already checks that Continue loads the most recently written save. That test builds its own setup inline: it starts on foot on day two and saves. It then sets DataManager.SaveSlot for the Classic campaign to 2, saves again and quits to the menu. The new slot-browser test needs exactly that state, with one save in slot 1 and one in slot 2. So I'll move the sequence into a private static helper and have both tests call it, rather than copy it.

For the audio test, I set the MusicVolume pref to 0.5 and reach the main menu. Then I invoke NewGameButton and run until UILoadingStreamer.Instance exists, within 300 frames. At that point the streamer should be showing and both vca:/MASTER and vca:/MUSIC should read 0. Next I run until the streamer stops showing, within 3000 frames, and give the fade 70 more frames. After that, master should be 1 and music 0.5, taken from the pref rather than a hard-coded full volume. Reading a VCA takes an out parameter, so a small Volume helper wraps RuntimeManager.GetVCA(...).getVolume. The asserts compare floats exactly. That only holds if the fade lands on its target instead of approaching it, so 70 frames must cover the whole fade. I deliberately don't assert values mid-fade, because that would tie the test to the curve's timing.

The second-new-game test targets state left over from the first session, probably singletons or statics that don't expect a second start. I subscribe to Application.logMessageReceived and collect messages of type Exception. Then I load the world, quit to the menu and press NewGameButton again. I run until the game has started and PlayerManager exists with mailGenerated set, within 3000 frames, and assert that nothing was collected. Waiting for mailGenerated pushes the check past the point where player setup has finished, not just past the scene switch. I still need to check whether the harness clears log subscriptions between tests, because this handler is never removed.

The slot-browser test uses the shared setup. It then waits 60 frames, because the menu's background fades in and holds the event system meanwhile, and opens LoadGameButton. Initially there should be a single card, and SlotIndicatorText should read "save slot 2", the current slot. After clicking the button named ShowAllSlotsButton, the cards should be titled "Slot 2" then "Slot 1". Invoking the second card should switch the indicator to "save slot 1" and show that slot's single save. Invoking that card and then PopupConfirmLoadConfirm should load a game whose SaveData.SaveSlot is 1. A Cards helper collects the UISaveGameEntry children of LoadingManager.Parent, so each step reads the list freshly.

Outside this file, the test scene builder now builds the menu's LoadingManager through a shared save-browser routine. I still need to check that this routine creates a button named ShowAllSlotsButton, and that the one-argument Click helper finds a button by name in the active scene. The pause tests have moved to a two-argument Click that takes a root object and a name, so I need to confirm both overloads exist in the test base.

The tests should pin down the following. The VCAs are zero while loading and return to the stored settings afterwards. A second new game logs no exception. The slot list is ordered, starting with the current slot. Choosing a slot narrows the list to that slot's saves, and loading from it produces SaveData.SaveSlot equal to 1.